The loaded XPS document exposes no package-level thumbnail, so viewers cannot show a preview without parsing the package again. Also, pages decode images and load fonts that other pages of the same document could reuse. I want the document's `Thumbnail` available, and these caches shared per document.

The document object already holds an `ImageCache` of decoded bitmaps and a `GlyphsCache` of fonts from its package. Other library code, probably the page parser and the UI-thread step that decodes the images in a `PackageReaderResult`, still needs a way to reach them. I am adding two internal accessors, `GetImageCache` and `GetFontCache`, that return those same instances. Every page of a document then shares one `SimpleCache<BitmapSource>` and one font cache. `SimpleCache` locks internally and trims only on `Commit`, so using it from the loading thread and from page building fits. I am not making the existing properties wider, because I would need to check their current visibility and who uses them first.

For the preview, I am adding a public `Thumbnail` property of type `XpsThumbnail` with an internal setter. This matches the per-document `Thumbnail` that `FixedDocument` now has. The loader still has to assign it when it reads the package. It stays null when the package has no thumbnail. Tests should check three things: a package with a thumbnail gives a non-null value, a package without one gives null, and repeated calls to the cache getters return the same instance.